An EnemyS_07A whose second flight leg is shorter than RotateTime_01 ends up tilted. When the next leg starts, the turn back begins before the first turn has finished, so the turn toward z is cut short and the enemy no longer returns to zero roll. Both turns should always be made in full, whatever the leg lengths, so the enemy and the shots it fires have the intended angles.

Right now EnemyS_07A drives both turns through one uScriptAct_Rotate. On leg 1 it calls In with z over RotateTime_01, and on leg 2 it calls In on that same instance with -z over RotateTime_02. If MoveToLocationFixed reaches V3_1 before RotateTime_01 has run out, the leg-2 call restarts the rotate node and the unfinished part of the first turn is dropped. The full -z turn is then applied on top of a partial +z turn, and the enemy is left at a non-zero roll. The existing test misses this because its V3_1 of -3,0,3 probably gives a leg long enough for the turn to finish first.

I'll give the turn back its own instance, logic_uScriptAct_Rotate_Back, which gets SetParent and is stepped in Update next to the first one, so the two turns can overlap and each one completes. I'll update the summary comment to say two turns. Resetting or queueing the first rotate doesn't fit as well. Queueing would push the second turn later than its leg, and a reset is the problem itself. For the test I'll shorten V3_1 to -2,0,2 so that leg ends before RotateTime_01. The third shot should then carry z minus a couple of frames of the turn back, 27.6, and not 30. The final position becomes (-1,0,-1), and I'll assert that eulerAngles.z still settles at 0, which shows both turns were made in full.